On the Downloads page a running job often shows too little. When a job reports only bytes or file counts and no planned steps, the progress bar gives no percentage. The status line does not say how many files are done, and no transfer speed appears anywhere. I want the bar to follow the overall bytes or, failing that, the file counter, and to stay indeterminate when neither is known. The status should carry the file count, and the counters the current speed. The error-preview check must also match retries that now rerun the failed job in place.

The progress handler already works out a `bytesPerSecond` value. It is only non-zero when the phase is unchanged and the current byte count has not gone backwards since the last report. Today that value is used for nothing the user sees. `job.Status` is set to the bare `snapshot.Phase`. `job.Counters` lists the step, the file bytes and the file counts, but no rate. Nothing in this handler sets `job.Percent`, so a job whose work has no planned steps probably leaves the bar empty or unmoving, even when the snapshot knows the total bytes or the total files.

For the percentage I use `??=`, so a value already set for the job is kept. Probably that is the step-based figure when steps are planned. Only when nothing is set do I derive one. The first choice is the overall bytes, when `total` is greater than zero and bytes are known. The next is `FilesCompleted` against `TotalFiles` when that total is greater than zero. Otherwise it is null. The two greater-than-zero guards rule out a division by zero. The null case matters: a job that knows only how many files it has processed has no honest percentage, so the bar should run indeterminate and not show a made-up fraction.

The status gets a suffix: " · N Dateien", or " · N von M Dateien" when the total is known. That gives the file count a place on the card even when the counters are collapsed. The suffix stays inside the `IsCancellationRequested` guard, so the text set by the cancel action still wins once a cancel is pending. The counters gain a "Geschwindigkeit:" line, formatted through `Ui.Bytes` with a cast to long. It appears only when the rate is positive, so a phase change or a byte count that went backwards shows no speed rather than zero or a negative one. The `N0` formatting follows the thread culture, and the app now pins that to German, so the separators match the rest of the interface.

The error-notice preview run also needs adjusting. A retry no longer appends a new job; the failed job runs again in place. So after the click the list should hold the 20 finished jobs plus the one failure, 21 in total, not 22. A bare count would also pass if the retry did nothing at all. To rule that out, I also require the failed job's `PreviousErrors` to hold at least the length of the huge synthetic message, so the earlier error was carried over when the job restarted. I update the comment about the expected count to match.

Finished jobs now sit in the "Verlauf" expander, which starts closed. With it closed, the Downloads page in the preview is probably too short to scroll, and the scroll-preservation check would mean little. So the run opens `activityHistory` before running the failing job. The expander itself is made to stretch horizontally, so its content fills the page width.

A test should pin down the following. A snapshot with only total bytes drives the percentage. A snapshot with only total files drives it from the file counter. A snapshot with only a processed count leaves it null. A preset percentage is not overwritten. The status suffix disappears once a cancel is requested. The speed line appears only for a rising byte count within one phase.